In StripFixture's XML save and load, the DMX start universe attribute gets its name from a shared tag constant in XmlHelpers. The neighbouring attributes (start address, break-universe-after) take theirs from their own field names. I want all of them named the same way, so the save and load code reads uniformly and the names cannot drift apart.

Right now the save path writes m_dmxStartUniverse under XmlHelpers.DMX_START_UNIVERSE_TAG, and the load path reads it back with getMandatoryAttributeAsInt using that same constant. m_dmxStartAddress and m_dmxBreakUniverseAfter use nameof on their fields. The start universe is the odd one out. It depends on a constant kept in another class, and its name could drift from the field without anyone noticing. I'll switch both the write and the read to nameof(m_dmxStartUniverse), so the pair always agree with each other and with the other attributes.

The main risk is compatibility. The attribute is mandatory on load, so if the constant's string differs from "m_dmxStartUniverse", every saved strip fixture would fail to load. I need to check the constant's value first. If it differs, I need a fallback read of the old name. Once nothing uses the constant, it can probably be removed from XmlHelpers, but first I'll search for other uses. A test should save a fixture, reload it, and confirm the start universe round-trips. It should also load an existing sample file and confirm the value is still found.